The execution feed mode names are inconsistent: strategies and instrument definitions need to say ExecutionFeedMode.Trade or ExecutionFeedMode.Quote, and bar building plus automatic price-source selection must follow those two modes so trade and quote replays build bars from the right prices.

Today, when the source is BarPriceSource.Automatic, StrategyIndicators maps ExecutionFeedMode.Trades to BarPriceSource.Trade and ExecutionFeedMode.Quotes to BarPriceSource.Bid. Any other mode falls back to NativeBars. With the enum members becoming Trade and Quote, I keep the same mapping under the new names. Robot also has to treat "Trade or Quote" as the tick-stream case where it skips default bars, instead of checking a single TickStream member. The ObserveBars argument becomes callbacks rather than live, which describes more plainly what the flag controls.

The SMA snapshot field is initialised with null!. SimpleMovingAverage is probably becoming a value type, so I switch that initialiser to default. The cached-snapshot behaviour within one event stays the same. Tests should pin the quote-feed robot case: minute bars built from bids, an SMA of 100.5 that is ready on the second bar, and the trade-feed fills landing at the expected ordinals.